The game's sprite drawing no longer compiles against the XNA Framework 4.0 that the project is moving to. Every SpriteBatch.Begin call, in this file and across the rest of the game, still uses the older 3.x forms built on SpriteBlendMode and SaveStateMode. It needs to build on 4.0 without any visible change. Translucent sprites, the additive glow and the decibel meter should look as they do now, and full-screen scaling through the shared matrix must still apply. Without this the game cannot be built or shipped on the new framework.

Each draw routine here branches on SlinkGame.IsFullScreen. When it is set, Begin gets the shared SlinkGame.matrix; otherwise Begin is called without a transform. Two routines use immediate sorting with SaveStateMode.SaveState, one with alpha blending and one with additive blending. DrawDecibelMeter uses deferred sorting with SaveStateMode.None. In 4.0 those enums are gone. Begin now takes the sort mode first, then a BlendState, sampler, depth-stencil and rasterizer states, an effect, and optionally a matrix. So every call has to be reordered.

The obvious swap is BlendState.AlphaBlend, but in 4.0 it assumes premultiplied alpha. The old AlphaBlend blended with source alpha and inverse source alpha, which is what BlendState.NonPremultiplied does. Unless the content pipeline is changed to premultiply textures, which is a wider decision, NonPremultiplied keeps edges and translucent colours looking the same. BlendState.Additive stays as it is. I pass null for the sampler, depth, rasterizer and effect so SpriteBatch uses its defaults. The matrix goes last only in the full-screen branch. I keep the Immediate and Deferred sort modes exactly as they are, because later comments depend on call-order drawing.

SaveStateMode.SaveState has no 4.0 equivalent. SpriteBatch now leaves its states on the device, so anything drawn after these immediate batches probably has to set its own state. That still needs a look. The same rewrite has to reach every other Begin call in the project. A test should check that semi-transparent sprites show no dark fringes and that the additive glow is unchanged. It should also confirm that full-screen layout still scales through the matrix while windowed mode stays unscaled.